The zoom controls in the wave editor form have misleading names. The toolbar buttons and menu items that zoom in, zoom out and show the full range are named as if they were Help menu entries or Mute, Solo and Trim buttons (HelpContentsItem, ToolButtonMute and so on). The enabling logic is right, but nobody reading it can tell what it governs, so it is easy to break. Give these controls names that match what they do, and keep the same enabled and disabled states in every situation.

Today, when a wave loads, the code sets SampleCount to ProcCount minus MinSample and updates the scrollbar. It then disables HelpShortcutsItem, HelpUpdateItem, ToolButtonSolo and ToolButtonTrim, and enables HelpContentsItem and ToolButtonMute only when SampleCount is greater than 1. UpdateZoomButtons follows the same pattern. Zoom in is allowed while more than one sample is visible. Zoom out and show-all are allowed while SampleCount is below ProcCount minus MinSample. The menu items copy the button states one to one. The comments already describe these as zoom controls, but the identifiers point to Help, Mute, Solo and Trim. That mismatch is the whole problem.

I'm renaming the controls to ZoomInButton, ZoomOutButton and ShowAllButton, with matching ZoomInItem, ZoomOutItem and ShowAllItem. I'm not adding a helper that merges the load-time block into UpdateZoomButtons. The existing comment says the load path sets these states directly on purpose, and this is meant to be a rename only. Every condition stays exactly as it is.

A rename breaks the build wherever the old names are used. The mouse-wheel handlers check ToolButtonMute.Enabled and ToolButtonSolo.Enabled before zooming, and several reset paths pass HelpUpdateItem to ResetAndRedraw. Those call sites, and the comments that quote the names, need the same update. Other misnamed controls in this form, such as the overlay, filter and analysis items, are getting the same treatment alongside. The designer file and its event wiring probably need matching changes as well. A test should check the zoom states at three points. Right after load with SampleCount greater than 1, zoom in is on and zoom out and show-all are off. After zooming in, zoom out and show-all turn on. At a single visible sample, zoom in turns off. Wheel zoom should stop at the same limits.